When a background failure carries several exceptions, the error events raised for each one still report the single outer exception. Subscribers get the same wrapper repeated, not the failure that was just logged. Each notification should carry its own exception.

This handler loops over the individual exceptions (item) of an incoming error, probably an aggregate from unobserved task failures. When IsWriteLog is set, it logs each item through ErrorLog.WriteError. The two notifications inside the loop, _eventDllErrorInform and _eventErrorInform, are still built from e.Exception, as if this were the single-exception path. A subscriber gets one callback per item, but every callback carries the same outer exception or its InnerException, so the notifications never line up with what was logged. I could raise the events once, outside the loop, with the aggregate. I reject that because it breaks the one-to-one pairing between log entries and notifications that callers probably rely on.

So I pass item to _eventDllErrorInform. For ErrorArgs.Error I keep the existing unwrap rule, but apply it to the item: its InnerException when one exists, otherwise the item itself. The events still fire even when IsWriteLog is false, because that flag only gates logging.

A test should build an error containing two distinct exceptions, one of them wrapping an inner exception. It should check that each subscriber receives each exception once, in order, and that ErrorArgs.Error is the unwrapped inner exception for the wrapped one.